The end-game scene does not yet behave as wanted. It should show its four pictures one after another, and its Back button should return the player to the main menu. The ending is the last thing a player sees, so it needs to work, and a test should guard it.

Right now the test stops as soon as pressing back lands on the EndGameScene. Nothing checks what that scene does after that. The scene should cycle through four pictures. I expect to identify them as Background controls tagged 100 in the running scene, though I still need to confirm that tag against the scene code. Its OnBackButtonTap handler should bring up MainScene. The scene itself probably needs work too, so that it swaps pictures over time and wires up its Back handler. That lives in other files.

In the test, I don't want to rely on timing or on the order of the pictures. Instead I poll with G.Until and collect every distinct tagged Background into a HashSet until there are four. I give it a limit of 60 so a stalled slideshow fails rather than hangs. The set also covers the case where two pictures exist at once during a transition. After that, I press Back and wait for MainScene.